Equality for the raw-JSON model wrappers, TepGroupConfig among them, ignores letter case while GetHashCode is case-sensitive. So two objects can be Equal but hash differently, which breaks dictionaries and sets. Equality should agree with the hash, so that equal wrappers always produce the same hash code.

Today Equals(TepGroupConfig) compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comment admits this: wrappers whose text differs only in case count as equal but can hash differently. That violates the Equals/GetHashCode contract. One fix is a case-insensitive hash, for example via StringComparer.OrdinalIgnoreCase. I would rather make Equals ordinal. JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same data was wrong to begin with. Ordinal comparison also keeps the current hash valid as it is.

Whitespace and key order still make wrappers unequal. That behaviour is unchanged, and the comment should say only that. The case wording goes from both comments. The same pattern repeats across many sibling wrapper models, and each needs the same edit. A test should assert that two wrappers differing only in case are now unequal, and that identical text gives equal objects with equal hashes.